Lobby UI panels subscribe to and switch on dispatcher events by raw numeric IDs such as 5010u, 5007u and 5085. That makes it hard to tell what each listener reacts to, and easy to mistype an ID. Listeners should refer to lobby events by meaningful names instead.

FUIStorageDialogParts attaches and detaches on the root dispatcher with the bare literal 5010u. Its OnFireEvent compares the key against that same literal. FLeftBottomPanel listens to 5010 too, for the storage point tips, so the number is repeated across classes with nothing tying the copies together. A typo in any of them would silently break the subscription. I'll replace these with named constants in the shared lobby event definitions, with 5010 as Lobby_Storage_Fragile_Change, and do the same in the sibling panels: 5007, 5085, 5116/5117, 5026/5031/5033 and 5083.

The constants have to be compile-time const uint so they can still serve as switch case labels, and each must keep its existing value so nothing changes at runtime. A local const in each class would not fix the duplication. IDs outside the lobby group, like 3810u and 5615u in FLeftBottomPanel, stay as they are for now. A test should check that each named constant equals the number it replaces, so the panels still receive the same events.